In the plot factory switch, the DGL2GEW case builds its RalneMex2Gew object through reflection and a cast. Every neighbouring case just calls a constructor. This one case is inconsistent and hard to read, and it loses compile-time checking. It should construct the object the same way as the others.

The factory switches on MVSinglePlotType and returns a fresh plot object for each value. Almost every case calls a constructor directly, for example RalneMex1Gew or RalneMexNGew. The DGL2GEW case is the exception. It goes through Activator.CreateInstance(typeof(RalneMex2Gew)) and casts the result to MVSinglePlot, and a comment notes that it relies on the parameterless constructor. That gives the same object, but only at runtime. If the constructor were ever removed or made inaccessible, the compiler would not catch it, and the failure would surface as an exception. It also costs a reflection call and makes the reader wonder why this case is special.

The inline comment already says the parameterless constructor is what gets called. Calling it directly therefore keeps the behaviour and removes the cast. Nothing else in this file needs to change. It is probably still worth checking that RalneMex2Gew's parameterless constructor is accessible from here, because a direct call needs that at compile time. A test should assert that requesting DGL2GEW returns a RalneMex2Gew instance.